The demo's CSV reader splits each line on every comma, so a quoted value that holds a comma, such as "Turing, OBE", is broken across columns, and doubled quotes inside a value stay doubled. Such values should arrive intact and then appear unchanged in the exported PDF table.

The reader takes each line from `reader.ReadLine()` and calls `line.Split(',')`. It then drops the first and last character of every piece, on the assumption that each value is wrapped in quotes. A field like "Turing, OBE" becomes two pieces, each missing a quote at one end, so the columns shift. An escaped quote like ""AT"" keeps both quote characters. A full CSV parser would fix this but is heavy for a demo. A regex split is smaller: split only on commas followed by an even number of quotes up to the end of the line. Then strip the outer quotes as before and turn "" into ". Values spanning several lines are still not handled, since lines come from ReadLine, and every value must still be quoted and at least two characters long.

In the test, I want the export test's data to include a name with embedded quotes and a surname with a comma. The expected header and row texts should show them unchanged. That pins down that the grid-to-PDF export keeps such text verbatim. The test builds the grid from objects rather than from CSV, so it probably does not run the new splitting. A test at the reader level still needs a look.